The DSR^Q01 display-response message still names its header message type and every segment it parses (MSA, ERR, QAK, QRD, QRF, DSP, DSC, SFT, UAC) through `WelriFen.DataTypes`. The sibling message classes are being moved over to the segment and field types in the `FenveLix` namespace. This message should follow suit so that it builds against the same types as the rest of the library. A new instance must still stamp DSR/Q01 into MSH, and parsing must yield the same segments for every supported version, 2.3 through 2.6.

Right now this message's constructor sets `MSH.MessageType` to a `WelriFen.DataTypes.MSG` with MessageCode "DSR" and TriggerEvent "Q01", but only when MSH is not null. The version-specific parse routine pops segments off the available data with `PopSegmentParseAndCheckRequired`, or with the array variant for DSP and SFT, and each call is typed against `WelriFen.DataTypes.*`. Each version block repeats the same sequence from MSA through DSC. From 2.5 on, SFT is read after DSC, and 2.6 reads UAC last.

The problem is consistency with the types the other message classes now use. QCK_Q02, RCL_I06 and the OSR^Q06 message are switching their segment properties and `MSG` construction to `FenveLix.MSG`, `FenveLix.MSA` and so on. They currently reach those types by several different paths: `WelriFen.DataTypes`, the per-version `WelriFen.DataTypes.v23` namespaces, `Segments.`, `WelriFen.Fields.`. If this message keeps parsing into `WelriFen.DataTypes` types while its properties and `MSH.MessageType` expect the `FenveLix` ones, the assignments probably stop compiling, or at best produce objects of the wrong type.

I'm using fully qualified `FenveLix.X` names rather than bare `MSA` or `MSG`. The class already sits in `namespace FenveLix`, so the short names might resolve. But the sibling files keep `using WelriFen.DataTypes;` imports, and a bare name could become ambiguous or bind to the wrong type if that namespace still defines anything with the same name. Qualifying explicitly matches what the other messages are doing and removes that doubt. The explicit cast around the new `MSG` in the constructor is redundant, but I'm leaving its form alone and changing only the type it names.

I'm deliberately not touching the parse order. The comment on the 2.5 block says SFT is read after DSC even though its attribute position is 2, ahead of MSA, and that reordering the calls changes what parses. That is a behavioural question separate from this type move, and mixing the two would make a regression hard to trace. The same goes for the 2.6-only UAC read and for DSP's array form, which takes every consecutive DSP at the top of the stack. The null guard on MSH stays, so a base class that creates no header is still tolerated. The trailing Z-segment handling also stays as it is.

Other parts of this file still need a look: the property declarations for MSA, ERR, QAK, QRD, QRF, DSP, DSC, SFT and UAC, which probably still name the old types and have to agree with what parse assigns, and any `using` directives at the top. The `MSH.MessageType` property itself must accept `FenveLix.MSG`, and `PopSegmentParseAndCheckRequired` presumably has a constraint such as a segment base type that the `FenveLix` segment types need to satisfy. Both are worth checking before building.

A test should pin down three things. First, a freshly constructed message serialises with a DSR^Q01 header. Second, a sample message parsed under each of v23, v231, v24, v25, v251 and v26 fills the expected properties with instances of the `FenveLix` types, including several DSP rows landing in the DSP array. Third, SFT for 2.5 and later and UAC for 2.6 are picked up only in those versions. A round trip through GetER7 after parsing should give back the input text, which guards against a type swap silently dropping fields.